The surface control's code-behind opens with a long run of type aliases into framework_business and framework_library, and most of them are never used. They probably point at types the project no longer provides, so they can stop the file compiling. The file should compile against what the framework assemblies actually offer, keeping only the aliases it uses.

Near the top, the file aliases a long list of framework types: XeroAPI, xEnums, xStr, xSession, control, xParse, xObj, oGenPage, xLogs, xDataSync, xRTTI, xConfigs, the DocuSign models and API, xSurfaceTasks and qmCheck. Some of them probably no longer exist in the framework. An alias to a missing type is a compile error even when nothing in the body uses it. The sibling surface forms are being trimmed the same way. There, stale namespace imports and aliases go, and a small global xEnums plus util and handler helpers now cover what the bodies really call. Adding stub types for every dead name would only keep the clutter, so I am cutting them instead.

I keep the aliases the body still uses: xData, pNums, oUser and xExceptions, along with the System.Linq.Expressions import. Before deleting each alias I still need to search the file for that name. This matters most for xEnums, which now exists only as a global class. The real test is that the project builds and the surface still loads.